Our peer connection handling accepts a data packet from a non-server peer even when the sender ID in the packet header doesn't match the peer tied to that connection. A pong naming a peer slot with nobody in it also gets past the bounds check. Such packets should be dropped so one client can't pose as another and stray pongs can't reach empty slots.

In the receive loop, once a connection is resolved to a peer (directly or through TryToIdentifyConnection when we aren't the server), any data event goes straight to OnDataEvent. Nothing checks that the source ID in the first byte of recBuffer belongs to the peer that owns the connection. So a client can put another peer's ID there and have its packets treated as that peer's. I'll only forward when the peer is the server, which relays on behalf of others and so legitimately sends under other IDs, or when (PeerId)recBuffer[0] equals peer.peerId. Tying the check to the connection is cheaper and harder to get around than re-checking each message handler downstream. The unmatched packet is simply dropped.

HandlePongMessage checks that source is within the range of peers, but it never checks that the slot holds a peer. A pong from a disconnected or never-assigned ID slips through the bounds check. I'll fold a null check into the same guard so it logs "Received pong from invalid peer" and returns, as the other invalid cases do. Whether the rest of the handler would have dereferenced that slot still needs a look. Tests should cover three cases: a client packet with a spoofed first byte gets dropped, a server-relayed packet with a different ID still passes, and a pong for an empty slot returns early.